In the test arena, restarting a trial never actually replays it. The restart puts the game into ChangingArenas, and the test can only check that it got there. It cannot play on, because the GameManager running the match does not survive the arena being reloaded. I want a restart to work as it does in the real game. The same GameManager should carry the room through the reload, reach faction choice and then War on a fresh table with the round and score at zero. Without that, the trials' restart path is untested past its first step.

Today the arena setup builds GameManager as a child of the MapSystems object. It adds a PhotonView, wires the player data, faction info, XP rewards and the chooser, waiting and begin-round page prefabs, and then overwrites its fields from GameManager.json. MapSystems is handed to the room as MapSystemsPrefab. The room separately gets a RoomSystemsPrefab built from roomSystems, which already holds things like the deck repository.

The trouble is lifetime. Each arena load, whether an arena choice or a trial's restart, replaces the map systems. A GameManager parented there is probably torn down along with the old map, or a second one is instantiated with the new map. Either way, the object driving the match is not the one that asked for the restart. So after RequestLeaveGame with LeaveReason.Restart, the trial cannot be followed through to a new round. The existing test asserts the ChangingArenas state and stops there.

GameManager runs the room's matches, so it belongs with the room's systems. I'll move the whole construction block so it is created under roomSystems.transform, ahead of room.RoomSystemsPrefab being assigned. It stays wired exactly as before, with the same fields, the same chooser prefabs parented to `prefabs`, and the same JSON overwrite. MapSystems keeps what is really per-map: formations, audio impacts, and the controllers, including the EndOfMatch controller. I'll also expose the room systems object as a RoomSystems property next to MapSystems, and set it where the other statics are set. Other areas' files can then reach room-level objects the same way they reach the map ones. I considered other approaches, such as rebuilding a GameManager inside each map or keeping it alive with some persistence trick. Both would make the test harness diverge from how the room is meant to own the match, and the first would defeat the point of checking that the same instance replays.

Some things need a look. Anything that found the GameManager by walking MapSystems' children needs checking, probably in the other areas' files that build on MapSystems. The PhotonView now sits on a room-level object, so its view setup should still be valid when the map is swapped. The chooser page prefabs are under `prefabs` rather than under the GameManager, so moving the GameManager does not move them.

The test should pin the whole replay, not just the transition. It should capture the state right after the restart, which must be ChangingArenas, with the round number and seat-0 score both 0 at that moment. Then it waits for WaitingForFactionChoices, clicks HumanFactionButton and waits for War. At that point it asserts that GameManager.Instance is the very same object as before, the state is War, and the round is still 0. The GameModeInstance must be a new one. Two enemy strongholds must be intact, which shows the table really was rebuilt. The current trial must record no winning match results.

One edge case is ordering during the reload. The GameManager now outlives the map, so it must not keep references into the destroyed map systems. The fresh stronghold count and the new mode instance in the test are what would catch stale map state leaking into the replay.